The colour-picker menu item builds its swatches twice, in two near-identical blocks: once for the top-level header showing the current colour, and once for each choice in the submenu. The two can drift apart in size or border styling, so a change made to one look would have to be repeated in the other. I want one shared definition of what a swatch looks like, with the rendered menu looking exactly as it does today.

Right now the method that builds the colour menu item constructs a Border inline for the header: 60 wide, 14 high, a 1-pixel gray frame, and the Color property as the background. Inside the loop over available colours it builds another Border with the same size. There the thickness and brush depend on whether the entry equals Color: 2 and Black if it does, 1 and Gray if not. Structurally the header is just the "not current" case of the loop's swatch, so it can be folded into one private static helper that takes the colour and a current flag.

I keep the header passing false. That preserves today's gray 1-pixel frame on the top item even though it shows the selected colour. Passing true would change how it looks, and that is not what this cleanup is for. The loop passes color == Color. Enabled, the click handler capturing the local color, and the item list stay as they are. A test, if there is any UI testing, should check that the header swatch has thickness 1 and a gray brush, and that only the submenu entry matching Color gets thickness 2 and a black brush.